In TalkingHeadDialog, the portrait-anchor adjustment after setting the camera's orthographic size copies the half-height into a separate `diff` variable that adds nothing. This makes the offset math harder to read. It should use the half-height directly, with identical positioning behaviour.

Right now the code sets `camera.orthographicSize = h`. It then copies `h` into `diff` and uses `5 - diff` to shift the anchors. Talker_0's y moves down by that amount from `originalTopAnchor`, and Talker_1's y moves up by it from `originalBottomAnchor`. Nothing else reads `diff`, and it is never changed between the copy and its use. So the alias only makes the reader check that it is the same number. The comments already describe the shift in terms of the half-height: at size 7.5 the y values become 7.6 and -7.6.

I'll drop the local and write `5 - h` in both places. I could instead rename `diff` to something clearer, but it isn't a difference of anything; it is just `h`. Behaviour stays the same. Any test should check that at a size of 7.5 the top and bottom portraits still land at 7.6 and -7.6, mirroring each other. It should also check that at size 5 they stay at their original anchors.